The login reply never tells the client when the role was made, so the player's registration time is never set from the server. Features that depend on account age, like the wing offer's day check, cannot behave correctly for real players. The login reply should carry the role's creation time, and the client should use it.

Today the login handler fills MeVo from RoleLoginMsg_1_1: name, job, gold, diamonds, stats. Nothing sets regTime. The wing test gets around this by writing MeVo.instance.regTime directly, first to two days before the server time, then to the current timestamp. So the day check around the wing button is only exercised through a value that the real login path never supplies. I will add a regTime field, in Unix seconds, at the end of the login message. The handler will copy it into MeVo. Putting it after the stats keeps the earlier fields in their current order.

The test helper WorldTests.LogIn needs a regTime parameter with a default so existing callers still work. Writing it as an unsigned int while reading it as an int needs a look, but plain timestamps fit either way. The wing test should stop poking MeVo. Its first block keeps the default login. The second block should log in again with regTime equal to the current server timestamp. That pins down that a role made today gets no request to the server when the button is clicked.